In the AgentManager event code, the loop variable used when draining the event queue and when enqueuing incoming events is called `eventPair`. The items are single hardware events, not pairs, so the name misleads anyone reading the conversion and queuing logic. Rename it in both loops so the code says what it iterates over. Behaviour must not change.

There are two loops. One goes over `eventsToSend`, converts each item with `Agent.Bridge.Convert.ToEntityEvent`, and, per its comment, logs and skips any item that fails to convert. The other goes over incoming `events` under the `eventsQueue` lock, keeps only `SegmentEvent` instances, logs their segment, type, time, hex and ID, and adds them to `eventsQueue`. In both loops each item is treated as one event. It is checked with `is SegmentEvent` and its getters are called directly, so nothing about it is a pair. The name `eventPair` is probably left over from an earlier shape of the data. Either way, it hints at a key/value structure that does not exist. I'm renaming it to `hwEvent` in both places.

I'm not changing the element types, the filtering, the lock, or the log format string with its positional arguments. The order of the arguments passed to `string.Format` has to stay exactly the same, or the `{0}`–`{4}` placeholders would swap fields. The variable is local to each loop, so nothing else refers to it. No new test is needed. The existing tests for the `SegmentEvent` filtering and for skipping events that fail to convert should still pass unchanged.